In the team-helper data, the friend flag for the selected helper comes from the wrong slot, so a friend can be shown or treated as a stranger, or the reverse. The count of friend helpers is also not kept in step with the packed helper list. Both should match the current list.

Right now, when m_Index is above zero, m_IsSelectPlayerFriedn is read from m_HelpData[m_Index - 1]. That treats m_Index as a one-based position into the helper array. But by the time this runs, the chosen helper probably sits in the first slot, so the index points at the wrong entry. I'll read the flag from m_HelpData[0] and keep the m_Index > 0 guard. That reading of the array order is an inference I still need to confirm against the code that orders or selects helpers. Slot 0 could also be null if the list has no valid entries, so I need to check that this path cannot run then.

The packing routine moves non-null entries to the front, leaves nulls at the end and keeps the length. It never touches m_HelpFriendcount. Rather than scan the array again somewhere else, I'll reset the count to zero at the start of packing and add one for each kept entry whose m_IsFriend is set. Null entries are skipped before the check, so they are never counted. Resetting first means packing twice does not add up. A test should pack a mix of friends, non-friends and nulls, check the count and order, pack again, and confirm the selected-friend flag follows slot 0.